Snapshot file modification times ("md") are stored with a 12-hour clock, so 8 AM and 8 PM come out identical. The snapshot comparison then misses files that changed twelve hours apart. Timestamps should keep the full 24-hour time so such changes are detected.

The comparer parses "md" with the format "ssmmhhddMMyyyy". In .NET, "hh" is the 12-hour hour with no AM/PM marker. The snapshot helper writes "md" with the same format in all four of its file branches (app, ini, lnk and plain file). So a file modified at 20:30 is stored as "00300815062026", the same value as 08:30, and two such snapshots compare as equal. The fix is to use "HH" both when the helper writes the attribute and when the comparer parses it. Adding an AM/PM designator would also work, but it makes the string depend on the culture. Changing only the helper would make parsing fail for afternoon hours, because ParseExact throws a FormatException on a mismatch.

Older snapshots written with "hh" still parse under "HH", since values 01–12 are valid there. Their afternoon times will read as morning, though, so they probably differ from newly written ones. A comparer test should assert that "00300815062026" is not equal to "00302015062026". A helper test should set a file's time to 20:30 and check that "md" reads "00302015062026".